In the chemical equation calculator, when the second reactant runs out first, the "left over" figure for that reactant is not zero. For 2 H2 + O2 = 2 H2O with 10 g of H2 and 64 g of O2, O2 runs out first, so none of it should remain, in moles or in grams. A wrong leftover here misleads anyone using the tool for stoichiometry.

In the branch that handles this case, the leftover of reactant A is computed from _Label7_1 minus reacta and shown in _Label7_3, and the product goes into _Label9_3. The leftover of B, though, is _Label8_6 minus reactb. Since B is the reactant that runs out, the answer should always be exactly zero. This subtraction probably mixes quantities that do not match, perhaps a different label or a value that has been rounded, so it gives a nonzero result. I could try to find the correct source label and keep the subtraction. But the chemistry already fixes the result, so I set _Label8_3 to 0 directly. That way no formatting or rounding step can leave a small remainder behind. The A and product branches stay as they are. The mirror branch, where A runs out first, probably needs the same check.

The test uses 2 H2 + O2 = 2 H2O with 10 g at 2 g/mol and 64 g at 32 g/mol, all at 100 percent. It should give 1.0000 mol of H2 left, 0 of O2, and 4.0000 mol of H2O. With mmswap checked, it should show the mass view as 2, 0 and 72. This also pins down that the zero appears as a plain "0", without the decimal places the other figures get from formatting.